When an operation in an order runs several times per parent unit, its unit time comes out wrong. The set-up time is spread over the scaled operation quantity, but the run time is counted per parent unit. The unit time should be per parent unit throughout, so that times and costs built on it are right.

Right now Ilosc is the parent quantity times the operation quantity. The run-time argument passed to CzasySerwis.WyliczCzasJednostkowy is operacja.Tj * operacja.Ilosc, which is the run time for one parent unit. The quantity argument, though, is the scaled Ilosc. WyliczCzasJednostkowy probably shares Tpz out over that quantity. If so, the set-up share is divided by too large a number, for example 20 instead of 10 when the parent quantity is 10 and there are 2 operations per unit. The unit time then mixes a per-parent run time with a per-operation set-up share. The fix is to pass rodzic.Ilosc as the quantity so both parts are per parent unit. The other option, dropping the multiplication by operacja.Ilosc from the run time, would make CzasJednostkowy per operation instead. That would change its meaning wherever it is read, so it is the riskier choice.

CzasSumaryczny already uses the scaled Ilosc and Tpz counted once, and it stays as it is. If rodzic.Ilosc is zero, the quantity argument was zero before too. If operacja.Ilosc is zero, the argument changes from zero to the parent quantity. How WyliczCzasJednostkowy handles a zero quantity still needs a look. A test should use parent quantity 10, 2 operations per unit, Tj 0.5 and Tpz 15. It should assert that the unit time equals the service result for a run time of 1.0 with Tpz spread over 10, and that CzasSumaryczny does not change.